The guild window has been rebuilt around a tab strip. Info, Build, Join and Alliance each have a tab button, and each tab's content sits in its own panel. The guild UI tests still look for the old top-level panels such as m_GuildAlliance, m_GuildList and m_GuildBase. Those transform lookups now find nothing, so the tests fail before they check any behaviour. The tests need to follow the new window: wait for it to finish opening, pick the right tab, then check the same messages and displayed content as before, so guild coverage keeps working.

The alliance search tests keep a path prefix constant, ALLIANCE. It currently points at "m_GuildAlliance/", and every lookup hangs off it: the list grid, the tip object, the name input and the find and disband buttons. The guild-list search test hard-codes "m_GuildList/..." paths for the find input, the find and show lists and the operate button. The member-sorting test finds "m_GuildBase/m_Grid". In the reworked prefab, each of these sections lives under m_TabBtnList/m_AllTabBtn/<Tab>/TabPanelObj, and each has a sibling TabBtn that switches to it. So the old paths resolve to null, and the tests die with null references rather than real assertion failures.

Rewriting paths is only part of the fix. A tab panel is probably not active, or not populated, until its tab is selected. The window also plays an opening effect, and a click during that effect may be ignored. So every test that opens EM_WinType.Guild should wait on win.V_IsEffectFinish, click the relevant TabBtn, and give the UI a couple of frames to settle before it touches anything inside the panel. Clicking the tab is better than poking panel GameObjects active by hand, because the tab click is what a player does and it runs whatever refresh the tab triggers. Forcing activeSelf would skip that and could hide a real regression in the tab switching.

For the alliance file, the cheapest change is to point ALLIANCE at "m_TabBtnList/m_AllTabBtn/Alliance/TabPanelObj/" so the many existing lookups keep working unchanged. One case is awkward. In the test that asserts ReqGetAllianceListMessage (730182) goes out when the window opens, the request may now be sent on tab activation rather than on window open. The safe move is to put the wait, the Alliance tab click and the frame delay inside the Sent<...> action, so whichever step sends the request gets captured. The other alliance tests run the same three steps after opening and before they read the tip text or fill m_Name_Input. The guild-list search test gets the same treatment with the Join tab, and its paths are written out in full. In the member test, I click the Info tab before looking up the grid and rely on the existing Until on childCount, so no extra frames are needed there.

Other test files reference the same old panel names, so they have to move in the same pass. These cover the join and quit flow, banner salary and auto-join, applying the Build-tab m_PayText and feature buttons, member sorting, the packet button, and the tests that open the window through UIManager. Each needs the same wait-then-click preface, with the Build, Info or Join tab as appropriate. Where one test uses two sections, such as salary on Build and then auto-join on Info, it has to switch tabs in between.

One edge case is the reopen after ResGuildInfoMessage in the join/quit test. That is a fresh window, so it needs its own V_IsEffectFinish wait before the exit button is clicked. Another is the empty-result search: after Deliver(new ResGetGuildListMessage()) the test still waits Frames(2) and then expects the grid to have zero children. That logic does not depend on the layout.

The tests should still pin down the same behaviour as before: the request ids and payloads (730182 with the searched name, 730101 with page 0 and the name, 730105 with guildId 77), find-list versus show-list visibility, row active/inactive states, the tip shown instead of alliance info, and the member ordering. Only the way the tests reach those elements changes.